When a transfer-file apply record is deep-saved together with its linked OALayoutAdd parent, the child row is written before the parent exists. It therefore gets no valid ApplyID, or a stale one. Deep load also reads the parent outside the caller's transaction. Saving should write the parent first and link the child to the parent's key, all in one transaction.

Right now DeepSave calls Save(transactionManager, entity) before it handles the ApplyIDSource region. That region saves entity.ApplyIDSource through DataRepository.OALayoutAddProvider.Save when the source is included and not null. So the foreign key is persisted before the parent row is inserted. A newly created parent's generated ApplyID never makes it back into entity.ApplyID. In DeepLoad, the fallback GetByApplyID call skips transactionManager. It then reads outside the transaction and may not see rows written earlier in that same transaction.

I'll move the entity Save to the end of DeepSave. Inside the source block, after saving the parent, I'll copy entity.ApplyIDSource.ApplyID into entity.ApplyID. When the source is excluded or null, the entity keeps its existing ApplyID, which is what it does today. In DeepLoad I'll pass transactionManager to GetByApplyID. I'll update the comment so it describes the new order. A test should deep-save a new child with a new parent in one transaction. It should check that the stored child's ApplyID matches the parent's generated key, and that deep load inside that transaction finds the parent.